When a quest battle starts fresh, it does not begin its own resume save. It appears to carry over whatever the resume manager already held. An interrupted battle could then come back from the title with the wrong data or at the wrong turn. A new battle should start a clean save, and a resumed battle should keep the save it was loaded from. The resume test should also stop repeating the quest-battle startup code.

In BattleScene, when Battle.SavesResumeCommands is true, the scene takes the BattleResumeDataManager singleton and assigns it without preparing it. A fresh battle therefore records onto whatever state the manager already had. I'll call manager.Setup() only when !Battle.IsResumeMode. Calling it every time would look simpler, but it would wipe the very save a resumed battle was loaded from, which breaks the case this feature exists for.

On the test side, AnInterruptedQuestBattleResumesFromTheTitleAtItsSavedTurn repeats the whole quest start inline: program start, waiting for TitleMenuMain, login with the asset-bundle download fallback, VariousInfoUpdateApiTask, quest 1001001, BattleComStartTask, loading the Battle scene and waiting for it. BattleTurnTests needs the same path, so I'll have both use one shared StartQuestBattle entry in BattleTurnTests. The meaning of its 0 argument should be kept clear there.

The inline version asserts that vm.RecallComBattle is null before starting. I still need to check whether the shared path keeps that check, because the test relies on no stale recall existing. The battle id still has to be read from MachikoroClient.BattleParams right after the start.

The test should pin down that the save loaded at round 2 on OnRollDice belongs to this battle id and holds that turn. A resumed battle must still find its save intact after the scene sets up.